Updating the language files does not work for a language that is not installed yet. The updater first tries to back up the existing file for that language. When there is no file, the attempt fails before the download starts, so the new language is never fetched. The failure handler then also errors while putting back a backup that was never made. Missing languages should be downloaded like any other, and a failed download should leave things as they were.

For each LANGUAGE value, the update loop copies the current `<name>.mb` in `destinationLoca` to `backup_loc.mb` and then downloads the fresh file into `m_comAppPath`. If something fails, the handler deletes any `<name>.mb` in `destinationLoca`, copies `backup_loc.mb` back over it, and deletes the backup if it exists. `File.Copy` throws when its source is missing. For a language with no local file, that happens on the very first backup copy, so the download never runs. In the failure path, the unconditional restore copy throws the same way because no backup exists. That second throw probably escapes the handler.

I'll guard both copies with `File.Exists`. The backup is taken only when there is something to back up. The restore happens only when a backup exists, and otherwise the failure path just removes the partial file. The later delete of `backup_loc.mb` already checks for existence, so that pattern fits. I'd rather not seed a placeholder file or swallow the exception around the backup copy, because either could hide real I/O errors on installed languages.

One thing to check is whether `backup_loc.mb` is always removed on the success path too. A stale backup from an earlier language would make the next backup copy throw, since it doesn't overwrite, or would get restored over the wrong language.

Tests should cover three cases. An absent language with a successful download should end up installed. An absent language with a failed download should raise nothing and leave no file. An installed language with a failed download should be restored intact.